In DependencyNodeManager, the code that marks a dependency node as direct and re-keys it in the node map uses the local names `key` and `value` for two hashes, the one before `IsDirect` is set and the one after. Calling the new hash "value" is misleading. The variables should be renamed so the method is easier to follow, with no change in behaviour.

The method takes the hash of `dependencyNode.ResolvedDependency` through `GetHashCodeIgnoringNodeId()`, sets `IsDirect = true`, and takes the hash again. It then removes the entry under the first hash and tries to add the node under the second. If `TryAdd` fails, it fetches the node already stored under that hash and merges this node's children into it. Both numbers are dictionary keys, yet the second is named `value`. Next to `_dependencyNodes.TryAdd(value, dependencyNode)` that reads as if the hash were the stored value, which makes the re-keying harder to understand.

I am renaming the two locals to `oldKey` and `newKey` and updating every use: the `Remove`, the `TryAdd` and the lookup of `existingNode`. The existing comments about taking the key before `IsDirect` changes, and about `TryAdd` keeping an existing node, still match the code and stay as they are. Only local names change; there is no change to logic or to any public member, so no new test is needed. The existing tests that cover a node becoming direct, including the case where it collides with an equivalent node, should still pass.